The menu above the main tab control is moving into its own control, and from there the window has no shared way to show which of the three tabs (keys, lighting, settings) is active. Each menu icon should switch on for its tab and the other two off, whichever place causes the tab switch. The lighting colour mode (on, random, off) needs the same kind of display update. It should check the right radio and light its label. This must not make the window act as if the user picked a new mode.

The new TabList control selects a tab on tab_Main from its click handlers. It then has to update the three menu icons, imgMenuAction, imgMenuLightControl and imgMenuSetting, using menuIconOn and menuIconOff on the main window. doLightControl also selects tab 1 and needs the same update. I don't want that icon logic copied into every caller, so I am putting changeTabUI(int tabIndex) on the helper. It turns all three icons off, then switches on the one for index 0, 1 or 2. Any other index leaves all three off. That is acceptable, and it is easy to see when it happens.

Colour mode is the harder one. Setting IsChecked on radioColorOn, radioColorRandom or radioColorOff from code will probably raise the radios' checked handlers. Those handlers probably look at changeOnGoing to tell a user action from a programmatic one, which I still need to confirm. So changeColorRadioUI sets changeOnGoing to true while it works. Afterwards it restores the caller's previous value instead of setting false. The simpler way, setting the flag false at the end, would clear it for a caller that is in the middle of its own guarded update, and later steps in that update would then be treated as user actions.

The method greys all three labels, radioTxtOn, radioTxtRandom and radioTxtOff. It then checks the named radio and makes its label white. An unknown name leaves every label grey and checks nothing. In that case the radio state may stay stale, but the method does not invent a mode. Checking one radio should uncheck the others if they share a group; that is probably true here, but I should verify the group setup.

Next, the places that now set these icons or radios directly need to call the helpers, as TabList and doLightControl already do. A test should cover three things. For each tab index, exactly one icon is on. For each radio name, exactly the matching radio is checked and only its label is white. changeOnGoing comes back unchanged whether it started true or false, and no mode-change handler acts during the call.